At HQ, once branches have been synced in, saving a stock adjustment in Stock Control > Stock Adjustment goes wrong. HQ keeps a moving-average row for each item for itself and for every branch. The adjustment's cost lookup does not pick HQ's own row, so the save can fail or be costed wrongly. The category list can also show entries that belong to other branches. An HQ stock adjustment should save once, quietly, costed at HQ's own moving average. The adjustment amount should be the quantity difference times that average.

When the adjustment dialog builds its save batch, it sets @Cost from a subquery on TStoItmMvg filtered only by stoitmid. On a single-shop database there is one row per item, so this works. At HQ, after the Category and Stock Item screens have added rows for HQ and each synced branch, the subquery returns several rows. The scalar assignment then probably errors, or at best takes an arbitrary branch's average. The category dropdown has the same problem: it selects TStoItmCat by ktnid alone, so other branches' copies appear too.

I will scope both queries by gnBchid, the current shop's branch id. That keeps the existing string-built SQL style rather than restructuring it. I could use TOP 1 or an aggregate instead, but that would hide the real issue and might still pick another branch's average. The current branch's row is the one the adjustment should be costed at. The transaction's bchid and the header's bchid presumably come from gnBchid already, which the test relies on. Other places that read TStoItmMvg or TStoItmCat without a branch filter probably need a look as well.

The test should set up HQ with two registered branches by running the sync dialog from each. It then creates an HQ item and confirms it has three TStoItmMvg rows, so the multi-row condition really holds. It enters a count three above QtyStock and clicks OK, expecting no message box. Finally it asserts a single TStoTrans joined to a TStoAdj for bchid 9999, with quantity 3, cost equal to HQ's stoitmMvAvg, and stoadjAmtDiff equal to 3 times that average.